The scanner HUD needs to step through the scanner's modes from a mode itself (next and previous, wrapping at the ends) and to ask whether a mode is unlocked. Mode assets offer neither today, so tab switching and lock display cannot be driven from them.

Today the mode asset tracks only its own state, such as the `IsActive` flag and `Unlocked`. It knows nothing about its neighbours in the scanner's slot order. The HUD works in terms of the current mode and wants "the one after" or "the one before" it. So I am giving the asset a public unlocked check plus next and previous steps.

The asset is a ScriptableObject and can't hold a scene reference to the scanner, so I look the `Scanner` up at call time. I then find this mode's index in the scanner's unlocked modes and wrap the index around `ScanModes`. Adding the count before the modulo keeps a step of -1 from going negative. If there is no scanner, or this mode is not held, I return this mode. A single-mode scanner also returns itself. I still need to check that `UnlockedModes` and `ScanModes` are backed by the same array, and how the lookup behaves when no modes are set.

Tests should pin down several cases: wrapping forward from the last mode, wrapping back from the first, and getting this mode back when there is no scanner.